When blocks shift down diagonally, and the diagonal source cell belongs to the next selection, the loop index `i` should step back one position so that selection is processed correctly. Right now it never steps back, so cells belonging to the next selection can be handled wrongly after a diagonal fall. The step-back should actually happen.

In the gravity loop, when `destIndex != j-the_GridSize` (a diagonal move) and `isPartOfNextSelection(i,destIndex)` is true, the code assigns `i = i>0 ? i-- : i`. A post-decrement inside an assignment to the same variable evaluates to the old value. So `i` is decremented and then overwritten with its original value, and the net effect is that nothing changes. The comment already admits this. The intent is plainly that `i` moves back by one, guarded so it doesn't go below zero.

I'll replace `i--` with `i-1`. That keeps the existing guard, and `i` stays put when it is 0. I considered a bare `if(i>0) i--;` instead, which would also be fine, but `i-1` is the smallest change and it keeps the ternary readable. I'll also update the comment so it describes the now-working behavior. A test should set up a diagonal fall where the source belongs to the next selection and `i>0`, then check that `i` is decremented, and separately confirm that `i==0` stays at 0.